A PDF that has owner restrictions but no open password currently shows as unprotected, because the reader only treats a document as encrypted when a password was supplied. It should show as protected. The watermark panel should also tell users that the stamped copy comes out without those restrictions.

The reader builds document info with IsEncrypted set to whether a non-empty password was passed in. A file protected only by an owner password opens with an empty user password, so it gets reported as not encrypted. The UI then shows its protected status as "no", even though the file carries restrictions. The cause is that the flag comes from our input and not from the file. Reading document.IsEncrypted from the opened document fixes this, and it also covers files where the user did type a password.

The watermark panel probably needs its DropsRestrictions indication to work for this case. I still need to check that it keys off the same encrypted flag. I'll extend the watermark test. It protects a page with an empty user password and an owner password, opens it in the watermark tool, and asserts two things: ProtectedText equals Strings.Yes, and the panel reports DropsRestrictions.